The number line task cannot be played in the program host today. Other tasks such as magnitude comparison and numerical Stroop get a working scene layout, but the number line scene gets none, so a battery containing it cannot be driven or checked end to end. The host should lay the scene out so a card can be dragged from the stack onto a known spot on the line. That way a test can play practice and test trials, confirm that scoring and logging are right, and see the battery return to the editor.

The host keeps a `setups` table keyed by scene name. Each entry fills a panel's placeholder fields with fresh components and gives them geometry. `NumberLineTaskScene` has no entry. Its controller's `tempTaskEngine`, the task's `cardStack` and `numberLine`, the line's `imageBorderRT` and the stack's `CardPrefab` are probably left as bare placeholders without rectangles, so a drag cannot land on any number. I will add an entry in the same style. It puts a `Canvas` on the panel, which UI input probably needs, creates the engine with `Fresh`, and makes the card prefab with `FreshPrefab`.

For geometry I am adding a small `Place` helper. It anchors a rectangle at its parent's centre and sets pivot, offset and size. Fixed coordinates keep drag offsets exact, which stretched anchors would not. The card stack sits 100 above centre. The line is 1000 wide with its pivot at the left end, placed 500 left of centre, so its left end is its position. The border, also 1000 wide, is centred over it. If the line spans 0 to 1000, a drag of `spot - 500` from the centre lands on `spot`. That is what the new test assumes, and it probably holds, but the mapping from position to value still needs a look in `NumberLine`.

Other parts change with this. The engine currently measures error and correctness against `maxValueLog - minValueLog`. It should use the line's own `UpperBound - LowerBound`, and it should count `NumCorrect`. The test should pin down several things. There are 25 logged trials, 3 practice and 22 test. Every correct trial has a `PercentAbsoluteError` of 0. The single trial dragged 300 off, test trial 5, logs an error of 30 and counts as incorrect. The battery log records the NumberLine task, and the editor's run button shows again at the end.